On Mono, the custom program editor's steps grid can throw when its selection is cleared. A row that gets selected while the grid is still building its rows stays in the selection after it is gone. The editor should keep a step selected without breaking later selection changes.

Right now OnCustomProgramStepsSelectionChanged reacts directly to the grid's SelectionChanged. When the grid has rows but none selected, it goes on to pick a row, using the BindingSource behind dgvCustomProgramSteps. On Mono, SelectionChanged fires while the grid is still building its rows. A row selected at that moment lingers in the selection after the row itself is replaced, and the next ClearSelection then fails. So selecting inside the event is the wrong timing, not the wrong logic.

My plan is to defer the work. When the grid raises the event (sender is not null), I only BeginInvoke the same handler with a null sender, then return. The existing selection code then runs once the current message is done and the grid has finished building. BeginInvoke needs a window handle, so I post only when dgvCustomProgramSteps.IsHandleCreated. Without a handle I just skip it, because there is no grid on screen to select in yet. Using the sender as the marker for a deferred call avoids adding a flag field. It also means a direct call with a null sender runs right away.

One edge case: several events can be queued during one rebuild. The check for rows present and no row selected makes the later calls do nothing. A test should rebind the step list and then clear the selection without an exception. It should also check that exactly one row ends up selected once the grid is idle.